The log scrubber still leaks private details in three cases. When one line names two paths under the user's profile, or two absolute paths (say a drive path followed by another drive), the second path's folder and file names can survive. A coordinate pair written longitude first, like "-122.3321,  47.6062", is not recognised at all. Logs are meant to be shareable with strangers, so every path on a line and both coordinate orders should come out scrubbed. Ordinary figures such as "110.9 GB free" must still be left alone.

Both path patterns run to the end of the line. ProfileTail takes everything after %USERPROFILE% and a slash, and AnyPath takes everything after a drive letter or UNC prefix. So when a second path follows on the same line, it ends up inside the first match's tail. It is never matched as a path of its own, and its segments are probably handled as leftovers of the first path. The new test lines expect "letters" and "Diaries" not to appear, so the fix is to end each match where the next path begins. I can't stop at whitespace, because real paths like "D:\Backups\Smith family\holiday.mp4" contain spaces. Instead I'll use a tempered token: keep taking non-newline characters as long as the next path does not start here. For ProfileTail the next path is simply another %USERPROFILE%. For AnyPath I'll reuse the same lookbehind and prefix inside the lookahead, so a split happens only where a real path could start. Something like "ab:\" in the middle of a word won't split, because the lookbehind excludes word characters, %, and ].

The Coordinates comma form allows only one or two digits before the decimal point in the first number. A longitude like 122 therefore fails, and because of the \b anchor it can't match partway through either. I'll widen it to one to three digits. The four-plus decimal requirement stays, so short figures like "110.9" are still not matched.

The test should log all three shapes, a double profile path, a drive path followed by another drive path, and a longitude-first pair. It should then assert that "letters", "Diaries" and "122.3321" are absent, alongside the existing checks.